The server-side client manager misbehaves in three ways. Methods declared as returning void are recorded as done but are never actually run. Status and DLL file names get mangled whenever "dll" or "status" appears elsewhere in the path. A missing file during work generation is only printed to the console, so the caller never learns why no work came back. All three should work correctly.

In invokeMethod the "void" branch just adds -999 to results and never calls methodInfo.Invoke. The other branches all invoke and cast the return value. So any void method on the loaded type silently does nothing while appearing to succeed. I'll invoke it with sourceObject and argObject, then add the -999 marker so callers keep seeing the same sentinel.

The file-name mapping uses Regex.Replace with the bare patterns "status" and "dll". These replace every occurrence, so a directory or file stem containing either word gets rewritten too. Anchoring the patterns as "status$" and "dll$" limits the swap to the extension. I'm not adding a dot to the pattern, so the dot before the extension is kept as is. The "unfinished"/"finished" replacements are a separate concern and I'm leaving them alone.

In generateWork the FileNotFoundException catch clears objSaveFlag and writes to the console but sets no errMsg. Other failure paths probably report through errMsg, so I'll add one there with the exception text.

Tests should check three things:
- A void method actually runs.
- A path with "dll" or "status" in a folder name maps only its extension.
- A missing file yields an errMsg entry.